The resource tests only run two format strings, the backup size label and the IP-address-and-port line, through string.Format and compare the output to fixed English text. That pins wording, not use. Nothing checks the formatted texts the way the app fills them in: a sensor's address and port, a MAC address, or a program's name in the program list. Nothing checks that the file-type descriptions still work as open-dialog filters, alone or joined. I want tests that go through the real callers, so a bad edit to one of these resources fails a test.

Today the formatted-text test calls string.Format on StringResources.SID_BACKUP_LBL_NEED_SIZE and SID_CONNECTION_IP_ADDRESS_AND_PORT_NO_FORMAT with made-up arguments and compares the result to full English sentences. If someone rewords a label, the test breaks even though nothing is wrong. If a caller stops using a resource, or uses it with different arguments, the test still passes. It checks the resource in isolation, not what users see.

I want to go through the code paths that consume the formatted resources. ConnectionUtils.FormatIPAddressAndPortNo with IPAddress.Parse("10.1.2.3") and 8500 should give "10.1.2.3:8500". ConnectionUtils.FormatMacAddress on PhysicalAddress.Parse("001A2B3C4D5E") should give "00-1A-2B-3C-4D-5E". A BankListData with Index 3, BankName "Work" and Configured true should have DisplayName "03 Work". That covers the zero-padded index and the name together. I set Configured to true because an unconfigured program probably shows differently. I am not pinning that case here.

The file descriptions need a different check. Their contract is structural: each must be "description|pattern" pairs, and the dialog's Filter setter refuses text that is not. So I create an AsOpenFileDialog in a using block. I assign the IVA_IVP, IVA and IVP descriptions joined with "|", as the setting and image dialogs join them, then assign BIN, IVM and TXT one at a time. Any malformed description makes the setter throw, which fails the test. Filter validation does not catch the wrong pattern, so I also assert that SID_FILE_DESCRIPTION_IVA ends with "|*.iva". This pins the extension without pinning the translated wording.

Other changes: the file needs usings for System.Net, System.Net.NetworkInformation, and the namespaces holding ConnectionUtils, BankListData and AsOpenFileDialog. The old method is renamed to describe what it now checks. The old expected sentences go away. I don't expect other code to change, but the project's test setup still needs a look to confirm that creating a WinForms dialog works there.